StartGate still refers to the old names for event messages and grid directions, so it no longer builds against the shared enum definitions. It should react to the switch's toggle message and stay walkable as floor or wall along its two opposite local grid directions.

Right now OnReceiveEventMessage shoots a ball only when the gate is shootable, the message is eTap, fewer than mBallMax balls are out, and mIntervalWait has run down to zero or below. IsCanWalkInOutLocal returns true for eUp or eDown and ignores isToOut. The shared enums now name the message a switch sends ToggleSwitch. They lay out eDirection as Forward, Right, Back, Left, then Length and wrong. Reversing a direction is (d + 2) % 4, so Forward and Back form the opposite pair. eUp and eDown were probably the two opposite directions along the gate's axis, so I map them to Forward and Back and keep the same meaning. I don't want to redesign the logic.

Length and wrong should still return false. A test should check that ToggleSwitch fires a shot only under the existing guards and that other messages do nothing. It should also check that IsCanWalkInOutLocal is true only for Forward and Back, whatever isToOut is. Other gimmicks and senders that use the old names still need a look.